The bingo game-mode controllers pass bare numbers (10 for a full bingo, 1 for the lost-game paths) as the priority when they queue a delayed end-game action. The same values are repeated in several handlers across more than one controller, kept in sync only by comments. I want these win and loss priorities defined once and shared, so the ordering when several end conditions land in the same frame cannot drift between controllers. Game behaviour must not change.

Today each controller calls UpdateDelayedEndGameAction with a literal priority: 10 with "BingoedAllCards", and 1 with "NoMoreExtraBalls" here or "NoBingosLeft" in the sibling controller. Each appears twice: once on the direct path and once in the AdvanceToGameEndInterceptor callback that unsubscribes itself. Only comments explain why 10 wins, and they name out-of-balls as 2. Nothing stops one copy from being edited without the others, and a mismatch would silently change which ending wins a same-frame tie. I plan to add a won priority and a lost priority as constants on BingoRoomController and use them in every one of these calls in both controllers. That class is probably where the competing delayed actions are compared, so the ordering belongs there rather than in per-controller private constants, which would only move the duplication.

The constants must keep the values 10 and 1 so nothing changes at runtime. The out-of-balls handler uses its own priority, which the comment gives as 2. That call still needs a look so it stays between won and lost, and possibly gets its own named constant. The comments that quote the numbers stay accurate only while the values match. A test should pin down that when bingoing all cards and a loss condition fire in the same frame, "BingoedAllCards" still wins. It should cover both the direct path and the interceptor path.